In the book-text transition in UITransition, the variable names for the slide positions are backwards. The one called "start" is actually where the text ends up, and "end" is where it is placed first. This makes the tween code misleading to read and easy to break when edited. The names should match what they do, with no change in behaviour.

Right now the method computes startX as 0 when state is true and screenWidth otherwise, and endX as the opposite. Each book text's anchoredPosition is then set to endX, and DOAnchorPosX tweens it to startX over 0.5 seconds with InOutSine. So "end" is the origin and "start" is the destination. The animation itself is correct: with state true the text slides in from the right edge to 0, and with state false it slides out from 0 to screenWidth. The problem is purely that anyone reading it will misread the direction.

I'll rename the destination to targetX and the origin to fromX, matching how the tween API talks about a target value. I'm not swapping the expressions or the call arguments, because that would flip the motion. Both variables are local to this method, so nothing outside it should need updating. No test should observe any difference: for both values of state, the initial position, the final position, the duration and the ease should stay exactly as they are.